The pause screen's level-mode checks compare the current game mode against a mode name that does not match the one the rest of the game uses for the level-based mode. A level run should get the pause ad and "count_pause" event on opening the pause screen. Restarting or going back to the main menu from pause should report the level as failed, with its ID and score. All screens should agree on what level mode is called.

Right now the pause UI's OnEnable and its restartBtn and backMainBtn cases all test CurrentGameMode against GameController.GameMode.Normal. Elsewhere the same mode is spelled differently: the win screen checks Endless, the end screen checks Classic, and ResourcesManager's ReloadLevel and CreateCamera check Normal. The camera manager asks for the camera with GameMode.Level. So the enum probably names this mode Level. The Normal checks either fail to build or never match, and a level run would then miss the pause ad, the "count_pause" event and the failLevel report. I'm not adding an alias or a mapping between names. Every comparison should use the one enum member, so a future rename can't leave a screen silently out of sync.

In this file I'm only swapping Normal for Level in those three places. The Infinite branches, which build a dictionary for the infinite-mode report, keep their current shape. Story mode still falls through both branches. The other screens and ResourcesManager need the same alignment to Level, and I should search the project for any other Normal, Classic or Endless references. A test should pin down three things in Level mode. Opening pause requests the "pause" ad. Restart or back-to-main calls failLevel with "level_" plus CurrentLevelID and the player score as a string. Infinite mode does not take that path.